The device action firing service still refers to action tracking flags, connection status events, the action semantic type and protocol adapter purposes by their old member names. The rest of the management server is moving to the current names (for example `ClusterMember`, `DirectPrint`, `PaDeleted`, `ConnectedMessage`), so this service no longer matches the shared definitions. The service should use the current names while keeping its behaviour the same: how actions are tagged for tracking, which adapters accept device actions, how fingerprint and ping responses are recognised, and which connection status a ping result produces.

This service builds an `ActionTrackingInfo` for every action it fires. Fingerprinting requests get a fingerprint flag and the chain id. Rule-driven actions get an engine-tracking flag, plus a collect-data flag when asked. User actions get a management-server-tracking flag. On top of either, it can add the installable-data-collection and ping flags. On the response side, those flags decide three things: whether a user notification and history entry are produced, whether the response is treated as fingerprinting (a missing tracking info also counts), and whether a ping result overrides the connection status event. It also refuses device actions on adapters whose purpose is not the device purpose when the DirectPrint feature is on, and it re-sends to disconnected devices with an extra flag.

All of these use enum member names that the shared types are dropping. The neighbouring services are already switching `ProtocolAdapterClusterRole.Clustered` to `ClusterMember`, `ProtocolAdapterPurpose.Print` to `DirectPrint`, and `ConnectionStatusEvent.INCONCLUSIVE` and `PROTOCOL_ADAPTER_REMOVED` to `None` and `PaDeleted`. This file has to follow. The job is to map each old name to its current counterpart, not to change logic.

Most mappings are direct. `FingerprintingAction` becomes `Fingerprint`. `EngineTracking` becomes `RuleAlert`, `CollectData` becomes `DataCollection`, and `ManagementServerTracking` becomes `UserAction`. `InstallableDataCollection` becomes `DataCollectionInstallable`, and `ConnectFirst` becomes `DisconnectedDevices`. On the semantic type, `InstallableDataCollection` becomes `ProduceInstallableDataFile`. The device purpose becomes `DeviceManagement`. One inconsistency stands out. The last-seen logic checks `ActionTrackingFlag.Ping`, while the tagging and the connection status path use `IsPingAction`. Both should point at `IsPing`, so the place that sets the flag and the places that read it agree. It is unclear whether the old `Ping` member ever matched `IsPingAction`. I will point that `HasFlag` check at `IsPing` and still ask whether the last-seen handling for ping responses is meant to follow this flag.

The connection status events need more care than a name swap. In the ping override, success becomes `PingSuccess` and a generic failure becomes `PingFail`. A busy or invalid-response error, meaning the device is reachable but faulty, becomes `ConnectedUnknown`. The guard that skips the status update when no event is present compares against `None` instead of `Unknown`. I want to confirm in the connection service that `ConnectedUnknown` carries the "reachable but faulty" meaning that `DeviceError` had. I also want to confirm that `None` is the value responses carry when there is no event. If either differs, this is a behaviour change and not just a rename.

There are edge cases to keep. The fingerprint check casts to int and masks, so `Fingerprint` still has to be a single bit. Responses with no tracking info must stay on both fallback paths: treated as user-tracked for notifications, and as fingerprinting for processing. The ping path still dereferences `ActionTrackingInfo` without a null check, and I am not touching that here. If the renamed members kept their numeric values, messages already in flight keep their meaning. That probably holds, but it is worth checking against the shared enum definitions. Other files that build or read these flags, such as the transaction engine side, probably need the same renames.

Tests should pin down the tracking flag combinations. A rule action with data collection should carry `RuleAlert` and `DataCollection`. A user action should carry `UserAction`. Installable and ping actions should add their bits. A ping response should map to `PingSuccess`, `ConnectedUnknown` or `PingFail` depending on success and error code. With DirectPrint enabled, an adapter whose purpose is not `DeviceManagement` should be rejected. A response without tracking info should still be processed as fingerprinting.